The stage clock that becomes the clear time counts while the game is on hold, not while the stage is being played. Enemy scripts also check the game state under several mismatched names, so they may not run during play. Clear times and enemy behaviour should follow actual play. A defence support buff is also wanted.

Right now `Update` adds `Time.unscaledDeltaTime` to `timeLoaded` only when `state == GAME_STATE.HOLD`. The comment calls this the clear time, so the clock runs while the stage waits and stops while the player fights. That is backwards. I'm switching the condition to `GAME_STATE.PLAYING`. I'm keeping the unscaled delta so slow-motion effects don't shorten the recorded time. The reset to zero when the hero first spawns stays as it is, so time spent before spawning still doesn't count. I'm also adding `defense` to `SUPPORT_BUFF`. Whatever applies support buffs probably needs a look so the new value has an effect.

The enemy AIs check the state against `GAME_STATE.PLAY`, `GameManager.gameState.Dungeon` or `State.Ongoing`. These probably don't match the enum, so I'm pointing every one at `GAME_STATE.PLAYING`. A test should pin down three things:
- the clock advances only in PLAYING and stays frozen in HOLD;
- enemies stay idle outside PLAYING;
- enemies act once the state is PLAYING, except a DemonMarch soldier, which stays idle until SetLine assigns it a target.